When spUtil looks up a procedure for a database, it can return a same-named procedure from a different database. A procedure with no parameters, written as a self-closing element, wrongly picks up the parameters of the next procedure. Lookups should return only the wanted procedure under the wanted database. Asking for a parameter the procedure lacks should return null instead of throwing.

Today the reader sets foundDBNode to true when a database element's name matches, and nothing ever clears it. So once the wanted database has been passed, a same-named procedure under a later database can still match. The fix is to assign the result of the name comparison at every database element, not only set it on a match. That way the flag tracks the database currently being read. The reads stop on an EndElement for the sproc tag, but a self-closing sproc like Ping produces no EndElement. The loop then runs on into the next procedure, here CancelOrder, and collects its parameters. I also stop on IsEmptyElement.

In GenerateParameter the break also needs to fire at the end of the sproc, not just at a matching param. The final param.Value assignment needs a null guard so a missing parameter returns null. The same flag reset belongs in GetParameterNames and in the other lookups. The test should pin down that Ping gives an empty command, no parameter names, and null for "@OrderId".